The chart forms reach the per-axis tick mark editor through several differently named `AxisHelper` entry points. The surface plot form uses one name, and the Pareto, 3D bar and dendrogram forms each use another, even though every call has the same shape. The surface plot's combined two-axis editor also has a name that does not clearly describe what it edits. Each form should reach these editors under one consistent, descriptive name so the helper API is easy to find and maintain. Every button must still open the same editor, with the same axis objects, caption and item id.

In the surface plot form's button handler, each single tick mark button sets `CurrentItemId` and then calls `AxisHelper.EditTickmarkLine`. The arguments are a leading 0, the button, the axis's `Line`, its `TickMajor` or `TickMinor`, a caption read from `StringTable`, a trailing flag and `FormType`. The flag is 0 for axes 0 and 1 and 1 for axes 3, 2 and 4, as the existing comment says. Three further cases are each shared by two buttons and call `AxisHelper.EditAxisTickmarks` with an axis pair, the matching major/minor tick fields, a caption, `FormType` and `False`. Axis 4 is passed as both members of its pair.

The problem is naming, not behaviour. Other forms call what looks like the same single-axis editor under different names: `EditLine` in the Pareto form, `LineFormUsed` in the 3D bar form and `EditTickmark` in the dendrogram form. Every one takes the same argument layout. Someone reading `AxisHelper` cannot easily tell that these are one operation. `EditLine` in particular hides the fact that the call edits a tick set together with its axis line. I am settling on `EditTickmarks` for the single-axis editor across all these forms. I am renaming the combined call to `EditAxisGrids`, which I think better describes an editor that works on both axes of a pair at once. That reading is my inference and still needs checking against what the helper actually edits.

I am keeping this a rename and not a change to the call shapes. The forms already agree on argument order, so one name can serve them all with no adapter code. I am deliberately not folding the major and minor cases into a shared helper inside the form, and not deriving the 0/1 flag from the axis index. Either would change how the flag is chosen, which goes beyond what is asked. The flags, `CurrentItemId` values, string ids and `FormType` stay exactly as they are at every call site.

Some edge cases need care. In the shared-button cases, `ButtonC`/`ButtonG`, `ButtonD`/`Button014` and `Axis4TickmarksButton`/`Axis4TickmarksButton2` must keep opening the same editor with the same item id. The axis-4 case must still pass `SurfacePlot.Axis(4)` twice. The Pareto form passes a local `O` variable as the first argument instead of a literal 0. That argument may be passed by reference, so I should confirm that the renamed helper keeps the same parameter passing. Otherwise a write-back could be lost, or a call that passes the literal 0 could stop compiling.

Beyond this form, every caller of the old names needs updating. That includes the Pareto, 3D bar and dendrogram forms, and probably other chart forms as well. `AxisHelper` itself must expose the new names. In the same pass, the Pareto form's `EditFormat` calls move to `EditNumberFormat`. Whether the old names stay as thin forwarding members or disappear entirely still needs a look at `AxisHelper`. Removing them is cleaner, but only once a project-wide search finds no remaining callers.

The build is the first check: it should compile with no reference left to `EditTickmarkLine`, `EditAxisTickmarks`, `EditLine`, `LineFormUsed` or `EditTickmark`, unless those are kept on purpose. A test should then pin down that each button in the surface plot form still opens the editor with the intended axis objects and sets the intended `CurrentItemId`. Each shared-button pair should reach the same editor, and the 0/1 flag should still follow the axis pairing.